In the learning activity controls, the primary grammar links panel often shows no title. The title is handed to the panel during control initialisation, before the activity data that provides it has loaded. The panel should always show the title that belongs to the loaded activity.

At the moment, the initialisation method sets up the primary grammar links control. It sets the instruction string and the extender id, and it also calls SetPrimaryLinkTitle(PrimaryLinkTitle). The comment there explains the problem. PrimaryLinkTitle is only filled by BindPrimaryLinks, so unless the links were already bound, null is passed. The same pattern repeats across many activity controls, and each one comments on this ordering issue.

Reordering the lifecycle would be fragile, so I'll leave the order alone. Instead I'll move the title call into BindPrimaryLinks, right after PrimaryLinkItems is assigned. That way the title and the items are set together, from the same data. The instruction and extender id don't depend on activity data, so they stay in initialisation. BindPrimaryLinks assigns the items even when the collection is empty, and in that case the title is pushed anyway, whatever its value is. I'll apply the same move to every sibling control. A test should check that after data loads, the control's title equals PrimaryLinkTitle.